When a flow shows "pending" text that names a compartment, a tambour bin comes out as a raw encoded number that means nothing to the user. It should read like a flex hub door's number does. A bin should appear as its column, written as on its sticker, plus the shelf height it stands on. Two bins in the same column on different shelves must read differently.

The helpers already handle both pieces. IsCompartmentNumberFlexHub tells hub doors apart from encoded tambour addresses. DecodeTambourAddress gives back stack, column, shelf height and bin height. FormatTambourColumnLikeSticker writes "{stack}-{column}". Nothing puts these together, though, so the callers building pending text probably just print the int. I will add one static helper on WcfCompartment. A hub door returns its plain number. A tambour bin returns the sticker form with "-{shelfHeight}" on the end. Bin height is left out because the shelf is what tells two bins in one column apart. Showing only the sticker would merge them, so the shelf height is needed.

The callers that build pending text still need a look so they use this helper. A test should pin several things: hub door 12 renders as "12", an encoded bin at stack 2, column 7, shelf 10 renders as "2-7-10", and the same column on shelf 30 gives a different string.